The ROI map in the spike sorter can be rebuilt or torn down while its render thread is still drawing it. Setting new ROIs disposes and replaces the map's layers even if a draw is already under way. Clearing the overlay, or disposing the control, frees the overlay's bitmap even if a draw is still using it. This can make drawing fail or show half-built frames. Rebuilding the layers and freeing bitmaps should wait until any draw in progress has finished. A regression test should prove that they do.

Today `RoiProcessingControl` guards against rebuilds with a volatile `initInProgress` flag. `SetRois` sets the flag while it disposes and replaces the layer fields, and `UpdateBitmap` returns early when it sees the flag. That is a check-then-act race. A draw that read the flag before `SetRois` set it goes on calling `DrawToGraphics` on layers that are being disposed under it.

`ClearOverlay` has a similar gap: it disposes `overlayBitmap` without taking the overlay layer's lock. `BitmapLayer.Dispose` frees its bitmap without locking, and it then disposes `accessLock`. Its own comment says that makes a thread waiting in `Lock` fail.

I'll replace the flag with a `renderLock` monitor. `UpdateBitmap` holds it for the whole off-screen draw, and `SetRois` holds it from before the layers are torn down until the new ones are in place. A rebuild then waits for a draw already past its checks instead of racing it. `ClearOverlay` will free the bitmap between the overlay layer's `Lock` and `Unlock`. `BitmapLayer.Dispose` will do the same, taking the lock the way `SetBitmap` does. It will only release the access lock, not dispose it, because a thread already waiting in `Lock` would otherwise hang or fail.

Lock order matters here. A draw takes `renderLock` and then waits on layer locks inside `DrawToGraphics`. `SetRois` takes `renderLock` and then, as it disposes the old layers, their layer locks. `ClearOverlay` and layer disposal take only the layer lock. So no path takes the two in the opposite order. Whether the control's `Dispose` reaches the overlay layer's `Dispose` still needs a check against the control code, because the test relies on it.

The test has to drive the race deterministically, without the background thread interfering. It calls `Finish()` to stop the render thread and then does the drawing itself. It reaches the private `SetRois`, `UpdateBitmap` and the layer fields `activeOrFinished` and `overlayBitmapLayer` through reflection, feeding `SetRois` the ROIs and meta from the shared sorted fixture.

One helper starts an action on its own thread while a layer is held, the way a draw holds it. It asserts that the action is still blocked after 500 ms, then releases the layer and asserts that the action finishes within 5 s. With `activeOrFinished` locked, a draw started on another thread stalls, and `SetRois` must wait behind it; afterwards the draw must complete too. After `SetOverlayBitmap`, both `ClearOverlay` and `map.Dispose` must block while the overlay layer is held. The test needs the `System.Drawing`, `BitmapLayerStack` and `RoiView` namespaces.